The generated Lua binding wrappers, including the one for UI_X6.ScrollView, are fragile. Each file copies the `using` directives from its source class, such as UnityEngine, UnityEngine.EventSystems, UnityEngine.UI and UnityEngine.Events, and then uses short type names. This risks ambiguous-name errors and unused-import noise, and a change to a wrapped class's imports can break compilation of its wrapper. LuaTable arguments also go through the generic object check rather than ToLua's dedicated table handling. The wrappers should depend only on System and LuaInterface, and Lua tables should be read and pushed the way ToLua intends.

Right now the ScrollView wrapper imports UnityEngine, UnityEngine.EventSystems, UnityEngine.Events and UnityEngine.UI. It refers to PointerEventData and LuaTable by their short names. For Init it gets its table with `(LuaTable)ToLua.CheckObject<LuaTable>(L, 2)`, which treats a Lua table like an ordinary userdata object. OnBeginDrag, OnDrag and OnEndDrag cast through `CheckObject<PointerEventData>`. The other wrappers have the same pattern. They carry imports copied from their source files, and CLuaEventComWrap even imports LuaInterface twice. Some of them push LuaTable results with PushObject.

The root cause is that the generator copies the wrapped class's `using` list into the wrapper. The fix I prefer is to keep only `System` and `LuaInterface` and write every type by its full name, such as `UnityEngine.EventSystems.PointerEventData`. The alternative is to keep hand-pruning imports per file. That gets undone every time the wrappers are regenerated, and it still leaves short names that can collide, for example `Object` in LuaPointerEventDelegateWrap, which needs an alias.

For tables I'll call `ToLua.CheckLuaTable`, which is ToLua's check made for Lua tables. Where a LuaTable is returned, as in LuaPointerEventDelegate.Get and Widget.table, I'll switch to `ToLua.Push`. I don't want a table to end up pushed as a generic object. I still need to confirm that CheckLuaTable treats nil the same way the old path did. Callers that pass nil into Init would notice any difference.

This touches every generated wrapper, not just this one. LuaPointerEventDelegate, LongPressListener, CLuaEventCom, LabelTypeConfig, UI_X6.Widget and probably others need the same edits, ideally by regenerating them all. PointerEventData arguments keep going through CheckObject, now with the full name. A test should confirm the project compiles with the narrowed imports. It should also check that a Lua table passed to ScrollView.Init reaches C#, that a non-table argument raises a Lua error, and that the drag callbacks still get their PointerEventData.